The private method that flips an item's expanded state in the cadUIDotNet.Manager item code is misspelled "ToogleExpand". The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it is used, with no change in behaviour.

The private method ToogleExpand toggles the expanded state. Per its doc comment, linked items never change state, and the guard checks that ItemData is non-null and not Linked. It is called from two places. One is the click path for the "|" marker, where ItemData.RestoreItem(true) may run first. The other is TextItemMouseClick, where it only runs when ItemData.Items is non-null and non-empty, before base.TextItemMouseClick. The name is simply a typo of "Toggle".

Because the method is private, renaming it to ToggleExpand touches only this file: the declaration and both call sites. No other file should need edits, though I'd still search the project for any reflection or string reference to the old name. The rename changes no logic or guards. No new test is needed beyond checking that the project builds and that clicking still expands and collapses items as before.